Several test fixtures repeat the same setup word for word: make a temporary data folder, write JSON assets into its Resources subfolder, and point the engine's paths at it. The copies sit in the character job tests (twice) and the tutorial job tests, and any change to how test data is laid out has to be made in each one. I want one shared way for tests to supply named Resources assets as JSON, so that each test states only which assets it needs.

Right now LoadCrates builds its folder by hand. It calls Directory.CreateTempSubdirectory, creates a Resources folder, writes each crate string wrapped with a CrateData "$type" header as "Crate" + i + ".asset.json", then calls Application.SetPaths with the folder as data and "persistent" under it. The CoreSettings test does the same thing but uses File.Copy to bring in the game's CoreSettings.asset.json from the Android StreamingAssets tree. TutorialJobTests repeats the pattern for its Tutorial sequence. So I'll add a static TestResources.Use that takes (name, json) pairs, writes each one as Resources/<name>.asset.json in a fresh temp folder, and sets the paths the same way as before. Keeping the pairs as plain strings means the CoreSettings case has to read the file with File.ReadAllText instead of copying it. The content ends up the same, and the helper gets one simple shape.

LoadCrates becomes a single Select that pairs each crate with its index and wraps it in the $type header, so the names stay Crate0, Crate1 and so on. Select and ToArray need System.Linq in this file, so I should check the usings. EngineLoop.Reset is still called first in each test, and in the CoreSettings test it is still followed by SetPaths(null, null, null) so that Application.dataPath resolves to the game folder before the helper overrides it. The other fixtures that use this pattern still need a look. The existing tests are the check: crate loading and the Resources.Load calls for CoreSettings and Tutorial should behave as they did before.